Several identifiers in the codebase are misspelled, among them the super-check-partial flag for showing results on a separate form, a dupe-check method name, and a local variable holding the legacy watch list location. They should be spelled correctly so the code is easier to search and read.

In SuperCheckPartial the public static flag showResultsOnSeperateForm is misspelled. Its settings key, "SCPOnSeparateForm", is already spelled correctly. The flag is set in LoadSettings and read in the method that decides whether matches go to a separate form. Because it is public, renaming it also breaks the callers that use it. Those are the startup timer that opens frmSCP, the settings dialog that reads and writes checks[7], and the band/mode setup test that resets it in cleanup.

I'm renaming only the field. The settings key stays as it is, so stored user settings keep loading with no migration needed. The rest of the sweep is similar. ListPrevousContactsIncludingPartials becomes ListPreviousContactsIncludingPartials, and its definition and any other callers still need checking. The local legacySharedLcoation in OpenWatchListFile also gets fixed. Since no behavior changes, the existing tests only need to compile and pass with the new names.